The inbox now holds two kinds of notices: messages the app posts itself and notices fetched from the online feed. The service that turns feed entries into inbox messages still uses the old source and fallback-kind names. It should label fetched notices as online ones and put unknown or missing kinds in the generic category, so both kinds of message share one vocabulary.

Today MessagesApiService maps each feed DTO to an AppMessage. It sets Source to MessageSource.Server and calls ParseKind. ParseKind lower-cases the kind and maps the known names. Anything else, null included, falls back to MessageKind.General. The message model in the core project is being reworked, and the new local poster already tags its messages MessageSource.App. So the source and catch-all kind are renamed to Online and Generic, and this mapper has to follow. I'd rather rename than keep the old members as aliases. Two names for one value would split switches and filters in the inbox UI. The Localization using here is probably unused now, since display-time text is resolved elsewhere by key, so it goes.

Anything else that matches on Server or General, such as icons, filters or view models, still needs a look. So do persisted inbox messages. If they are stored by enum name, older entries may no longer parse. A test should pin four things. Source is Online for every fetched DTO. "SYNC" still maps to Sync. Null and unrecognised kinds map to Generic. A blank id still gets a fresh GUID.